The headless harness cannot drive every button that the real menus offer. The pause panel exposes only Resume, so a round cannot be abandoned from pause. The Buy Game Mode panel's back control is not placed inside that panel. Any click handler that has optional parameters is skipped entirely, so its button is never created or wired. We want these controls to exist inside their panels and respond as they do in the scene, with optional arguments left at their defaults. That lets scripted tests cover full rounds, including boosters and skippers, as a player would.

Today the Inspector scans each MonoBehaviour for methods named On…Click and accepts only those with zero parameters. When it builds a Button, it looks the handler up with Type.EmptyTypes and invokes it with no arguments. In Program, a table maps button names (each gets a "Button" suffix) to the panel they belong in. For the pause panel that entry lists only Resume. So Abandon is never placed in the pause panel, and if its handler takes optional arguments, the Inspector ignores it completely. BackFromBuyGameModePanel is not mapped to its panel either.

The cause is the strict parameterless filter. In the scene, a Unity button event calls such a handler and the optional arguments keep their defaults. I want the harness to do the same. So I'll accept methods whose parameters are all optional, in both the discovery pass and the Button wiring. Invocation should pass each parameter's DefaultValue. Adding parameterless overloads to game code just for the harness would be the other route, but it changes gameplay classes for test convenience, and it could create ambiguous overloads. Changing the lookup keeps the game untouched.

Edge cases need care. Switching from GetMethod to FirstOrDefault over GetMethods means that if several overloads qualify, the first one found wins. That is probably fine, but it needs a look if any controller overloads a click handler. An optional parameter with no explicit default could yield a DefaultValue that is not a real value, so I should check that the real handlers declare defaults. In Program, I'll add "Abandon" to the pause panel's list. BackFromBuyGameModePanel has no "Button" suffix, so it can't go through the split loop. I'll set its Inside entry directly to BuyGameModePanelUIController.

For testing, I'll add a test that plays a normal-mode round. It should check that pressing the hint and time-freeze boosters takes one from each stock, and that the unic bomb does nothing at zero stock. It should also confirm that validating a skip consumes NbSkipperConsumedDefault skippers and marks a shape FlippedTrueUnicSkipped. Abandoning from pause and backing out of the Buy Game Mode panel probably deserve their own presses in a test, too.